The popup tests each spell out the same long chain to open a popup in overlap mode and fetch its component, and several test classes keep their own private copy of that helper. The wanted outcome is one shared way to do this in the common test base, so the tests read shorter and stay consistent.

The fairy tests open FairyChangePopup by calling PopupManager.instance.CreatePopup with PopupAddType.Overlap and then GetComponent<FairyChangePopup>(), once in the layout test and once in the healer test. EquipmentTests and StoreTests each declare a private static Create<T> that wraps exactly this call. Copying that helper into a third class would add another duplicate, so I am moving a single protected static Create<T>(PopupType) into GameTest. Every test class derives from it, and the equipment and store copies can then go away. This also lets ScreenTests use the same helper for ExamplePopup.

In the fairy tests, both call sites become Create<FairyChangePopup>(PopupType.FairyChangePopup). Nothing else changes: the add type stays Overlap, and the component lookup is the same, so the depth, render queue, position and title assertions should pass as before. I am leaving Prefabs.FairyChangePopup() as it is for now. The check that matters is that both fairy tests still pass with the shared helper.